The walk tests feed text fields only from a fixed set of single-character codes (plus "2" and "3"), so fields whose real values are multi-character codes such as "10" or "60" never get realistic input. The tests should also cover those two values.

WalkTests keeps a shared `Texts` array of candidate string values. Today it holds only single-character codes: digits like "1", "0", "2", "3" and letters like "S", "N", "A", "X", "M", "F", "E", "P", "T", "C". Tests such as EveryDataSetKeepsWhatItsRowsAreGiven probably draw from this pool when filling text fields. Any field that takes two-character codes like "10" or "60" therefore never gets a realistic value, so round-tripping or validation of those codes goes untested.

The least invasive fix is to append "10" and "60" to the existing pool rather than write a separate per-field table. That keeps the walk generic. I append them at the end so the order of the current entries stays the same. If test code picks by index, the existing picks should stay stable. That depends on how the pool is indexed (modulo the length or otherwise), which I still need to check. I also need to check that no field has a one-character length limit that would now truncate or reject these values. The tests should show that text properties given "10" or "60" keep those exact values.